The SQL, page, exception-code and exception-transition configuration sections each carry their own copy of the same logic. Each one declares the required `<files>` property, holds a keyed collection of external elements, and walks every listed file through an XmlReader to load that collection. Any fix or change to how external files are read has to be made four times over, and the copies can drift apart. The loading should live in one place. Each section's configuration format and key behaviour should stay exactly as it is today.

Right now SqlConfigurationSection derives directly from ConfigurationSection. It declares the FILES_ELEMENT_NAME constant and a `files` ConfigurationProperty marked IsRequired. It holds an ExternalElementCollection<SqlElement> that reads `sql` elements keyed by Name. CreateSqlElements opens a reader per FileElement and calls Load. The Page, ExceptionCode and ExceptionTransition sections repeat this almost line for line. Apart from how each exposes its collection and what it names its load method, the differences are the element name and the key selector; Page uppercases the path so that lookups ignore case. I'll put the shared parts into a generic abstract base, ExternalConfigurationSection<TElement>. It takes the element name and key function through a protected constructor and exposes a protected Elements collection and a protected LoadElements. I prefer a base class over a static helper because the `files` property carries a ConfigurationProperty attribute and has to live on the section type itself. A helper would still leave that property duplicated in every section.

For the SQL section, the public Files property keeps its name and attribute because it moves to the base. Sqls stays public and now returns Elements. CreateSqlElements stays public and delegates, so its callers shouldn't notice anything. By contrast, the two exception sections drop their public ExceptionCodes and ExceptionTransitions properties in this refactor. Code that reads those probably has to be updated, and I still need to check what else references them. Tests should confirm that keys are still Name for SQL and the uppercased path for pages, that multiple files accumulate into one collection, and that a malformed file still raises ConfigurationErrorsException.